The aircraft that the test scene builder makes sit too close to their own gunfire: the body sphere is large and the gun muzzles sit near it, so rounds can probably collide with the firing plane. Aircraft tests, which are about to reuse the mission setup, need gunfire that leaves the plane cleanly and hits only what it is aimed at.

Right now `Aircraft` gives the plane a `Sphere<Ctrl_Aircraft_NE>` of 6 and puts `point_GunFire_L` and `point_GunFire_R` at ±3 sideways and 8 forward. If that 6 is a collider radius, as it probably is, each muzzle is only about 8.5 units from the centre, a margin of roughly 2.5 beyond the surface. A spawned round with its own collider, or one moving far in its first frame, can plausibly register against its own aircraft. I plan to shrink the sphere to 4 and push the muzzles out to 12 forward, which opens the gap to about 8. I don't want to make the game ignore the owner's collider. The builder is meant to stand in for the real scene geometry, so the fix belongs there. The bomb point at 8 below stays clear too, and `point_Behind`, `point_Up` and `point_Down` at 5 now fall just outside the body instead of inside it. I need to check that nothing relies on them being inside.

The shared mission helpers (`Mission`, `FireMainGun`, `Hit`) are moving into a `MissionTest` base so that aircraft tests can build on them. One test should fire an aircraft's guns and check that the firing plane stays `isLive`. It should also check that a nearby target takes the hit, so that the sphere is still large enough to be struck by incoming fire.